The traffic spawning code is hard to read and partly misleading. Local names such as `var`, `funnyNumber` and `maxLanes` don't say what they hold, and `spawnCar` is cluttered with redundant returns. Worse, the comment in `getRandomNearSpawnPoint` claims the higher-index lane is always chosen, which sends anyone debugging lane changes in the wrong direction. I'd like this code tidied so names and comments match what it really does, in line with the same cleanup in the neighbouring race and tile code. Traffic behaviour must not change.

The pool setup loop instantiates each traffic car prefab at a spawn point, names it with a counter, sets its spawn reference, deactivates it, parents it under the traffic container and records lane IDs before adding it to `trafficCarsPool`. It holds the instance in a variable called `var`, which reads badly in C#. It casts the result of `Instantiate` with `as GameObject` even though the argument is already a GameObject. It also calls `car.GetComponent<TrafficCar>()` on something that is already the `TrafficCar` component. None of this is wrong, but it is noise. I'll rename the instance to `carInstance`, drop the cast and set `currentLaneID` and `desiredLaneID` directly on `car`. That yields the same component, so the lane IDs still equal the spawn point index `j`.

In `spawnCar`, `funnyNumber` is simply the pool count, so `poolCount` says what it is. The method then has a `return` inside the inner `if`, another after it and a third at the end. Every one is redundant because nothing follows them, so removing them leaves the control flow the same. The surrounding condition stays untouched, and an inactive car is still activated exactly when it was before.

The part I care about most is the comment in `getRandomNearSpawnPoint`. It says `Random.Range(-1, 1)` yields only -1 or 0, so the roll is never above zero and the higher lane always wins. The first half is right, because the integer overload excludes its upper bound. The conclusion is wrong, though, because the value is cast to `byte` before it is stored in the float. The -1 wraps to 255, which is greater than zero and picks `firstLaneIndex`, the lower lane. A 0 picks `secondLaneIndex`. So for a middle lane each neighbour comes up about half the time. I'll rewrite the comment to say that and rename `featureNumber` to `laneRoll`. I won't rewrite the expression itself, because that would mean changing logic inside what should be a pure cleanup. `maxLanes` is really the last valid index, so it becomes `lastLaneIndex`. The explicit `<Transform>` type argument on `ElementAt` can be inferred and can go.

For `subscribe` and `unsubscribe`, the `new onPlayer(...)` and `new onDisableTrigger(...)` wrappers can become plain method groups. The compiler builds the same delegate types. Delegate removal compares by target and method, so `-=` still detaches what `+=` attached. I want to keep the two methods symmetric so the pair stays balanced.

The related files get the same treatment: the generic `Instantiate` without casts, `playerCarMeshFilter` renamed to `playerCarMeshRenderer` because it is a MeshRenderer, and clearer names in the tile manager and score code. This file doesn't need anything from them. Any other callers of these public methods keep their signatures, because only method bodies change here.

A test should pin the behaviour down so the rename can be shown to be neutral. Pool setup should produce inactive cars whose `currentLaneID` and `desiredLaneID` match their spawn point index, and whose names carry the counter. `getRandomNearSpawnPoint` should return index 1 for lane 0 and the second-to-last index for the last lane. For a middle lane, repeated calls should return both neighbours, never the same lane. Subscribing then unsubscribing should leave neither event holding a handler from this object.